Nothing currently checks what happens to a bullet after it bounces off a wall. A bounced shot should carry on along the mirrored path: one fired up and to the right that strikes a vertical wall should go on up and to the left at the same angle, with its vertical motion kept. Without a test, a regression in the bounce could pass unnoticed, such as a bullet that stalls, keeps its old heading or loses its diagonal. That would break ricochet weapons in play.

I want a combat test that pins down `Bullet.Bounce` for a bullet whose motion comes from `BulletMoveModule_AccelerationVector3`. I'll build the scene by hand. The hero sits at the origin. The wall is a `BoxCollider2D` on the "Tile" layer, centred at x 5.5 with size (1, 40), so its face is at x 5 and it is tall enough that a diagonal shot can't miss it. The orb prefab gets the move module, a destroy module and a `CircleCollider2D`. I set start and max speed equal so the speed stays constant. I turn `lookAtDirection` off so rotation can't mix into the result. The shot is spawned from `Bullet.Pool.Spawn` with direction (1, 1).

I'll call `Bounce` directly instead of waiting for a real collision, so the test doesn't depend on timing. I step once so the bullet is live. Then I cast a circle of radius 0.33 to the right against `CombatManager.TileLayerMask` and pass that hit to `Bounce`. The surface normal should face -x, so a correct reflection flips the x component and keeps y.

After the bounce I record the position and step ten more times. Then I check the displacement. The x part must be below -1, which shows the bullet really reversed and didn't stall or keep going right. The y part must equal -x to two decimals, which shows the 45° diagonal survived and the vertical part was neither dropped nor flipped. I keep the distance threshold loose so frame timing can't make the test flaky. The equality check carries the real claim about the reflection.